The frame hit-testing code in the page editor uses a local called `dummy` for the one-pixel rectangle at the mouse position. It is used in the cursor-shape logic that picks a move or resize handle, and again in `MouseInFrame`. The name says nothing about what the rectangle stands for. That makes a long stretch of near-identical handle checks harder to read and review. The same kind of vague naming (`tmp`, `temp1`, `xxx`, `printerED`) shows up across the project. The goal is for these locals to say what they hold, with no change in behaviour.

The mouse-move handler builds a one-pixel rectangle at the cursor, `new Rectangle(mx, my, 1, 1)`, and tests it against a series of regions around the selected frame. The first region is the whole frame body, which sets `Cursors.SizeAll` and `state = 0`. Then come eight small border-sized squares: the four corners, the top and bottom centres, and the left and right middles. Each hit sets a cursor and a state number. The corner cases also check `frame.IsSplit` against `LeftHalf`/`RightHalf` before choosing a cursor. `MouseInFrame(int x, int y)` makes the same kind of rectangle and intersects it with each frame's rect, also requiring `frame.Editable`. In both places the local is named `dummy`.

Nothing is broken here. The problem is readability. "dummy" suggests a placeholder that does nothing. In fact this rectangle is the one input every hit test runs against. When someone checks whether the handle rectangles are computed correctly, or why a corner picks a given cursor, the name hides what is being compared. Calling it `mouseRect` makes each `IntersectsWith` line read as "is the mouse in this region".

I'm keeping this a pure rename. The nine checks repeat the same shape and could be folded into a table of regions and states. The one-pixel rectangle could also be dropped in favour of `inside.Contains(mx, my)`. But swapping in `Contains` depends on it treating edges the same way as `IntersectsWith` on a 1×1 rectangle, and I don't want to reason about off-by-one changes to hit areas inside a naming cleanup. Folding the checks also risks changing their order. Each later match overrides the earlier cursor and state, so a corner wins over the body, and that order matters. Renaming only guarantees the same behaviour.

Scope within this file is the declaration in the cursor logic and its nine uses, plus the separate local in `MouseInFrame` and its single use. These are two separate method scopes, so reusing the name `mouseRect` in both causes no clash. I'll still check that neither method already declares something called `mouseRect`. The other locals, `inside`, `rect`, `border`, `state`, stay as they are. The rectangle arithmetic and the `IsSplit` branches stay unchanged.

The same cleanup belongs in the neighbouring files so the codebase is consistent:
- the drag code's `tmp` becomes `selectedFrame`
- `printerED` in the document-loading code becomes `newDocument`, since it is the new `frmSpread` being opened
- `temp1`/`temp2` in the printable-image code become `imageWidth`/`imageHeight`, which also makes the rotation swap read correctly
- the language property's `tmp` becomes `supported`
- `xxx` becomes `fileName`
- the list-view reorder `tmp` arrays become `selectedItems`

Each of these has to be renamed at every use in its scope, or the build fails. That makes the compiler the main check.

For tests, the point is that behaviour is identical. A hover test over a frame should get `SizeAll` in the body. It should get the expected corner, edge and centre cursors and state values at each handle, including split frames where the corner cursor depends on which half is selected. `MouseInFrame` should still return the same index for editable frames and skip non-editable ones. Beyond that, a clean build and a diff review showing only identifier changes are the real guarantees.